The ColorPalette style slots are a mix of color names like BLACK, GREEN, MAROON and VIOLET and event names like ServerIndex and InviteIndex. A slot is really the style for a kind of message, so the color names mislead anyone reading or assigning palette entries. Every slot should be named for the event it styles, with the same numbering.

ColorPalette defines 21 integer slots. StyleCount is 21. Slots 11, 12, 14, 16, 17, 18 and 20 already carry event names (ServerIndex, StatusIndex, InviteIndex, DnsIndex, ErrorIndex, ImportantIndex, DccIndex). The rest are still called BLACK through LIGHTGREEN, LIGHTRED, MAROON and VIOLET. Those names describe a color, while the slot describes a kind of message. That is why the palette initializer does things like `normal[MAROON] = FromArgb(127,0,0)`, which reads as a tautology when it is really assigning the notice color. I am renaming every color-named slot to an event name: UserIndex, QuitIndex, TopicIndex, JoinIndex, PartIndex, KickIndex, ModeIndex, ActionIndex, OwnIndex, InfoIndex, NickChangeIndex, CtcpIndex, NoticeIndex and IdentIndex.

Every value stays as it is, so stored palettes and anything keyed by number keep working. I am not adding aliases for the old names. Keeping them would preserve the confusion, so every use of the old names has to be updated. The palette's static constructor uses MAROON in both the normal and the alt tables, and those become NoticeIndex. Other references to the old names probably exist elsewhere and still need a look. The constructor's literal `13` entries could use CtcpIndex too. EventNames should probably match the new meanings. A test should confirm each constant's value is unchanged and StyleCount is still 21.